The folder-existence check that runs before our folder-creation step is indented differently from everything around it. Its members start at a shallower level, and inside it the blocks mix two-space and four-space steps. The rest of the class uses a consistent deeper indent. That makes the method look as if it sits outside the class and makes its braces hard to follow. Please bring its formatting in line with the surrounding code, with no change in behaviour.

GetIsFoldersExist builds a GetFolderByServerRelativeUrl request against _siteUrl with the folder path under "/Shared Documents/", sends an empty POST with the bearer token, and returns true if GetResponse succeeds. On a WebException it disposes the response and returns false. It returns false whether or not the status was NotFound, as its summary comment says. The trouble is purely layout. The doc comment and signature sit four spaces in, while the neighbouring members sit eight. The body steps by two spaces in places, so the empty using block and the catch's braces are hard to match by eye. Only the final "return false", the catch's closing brace and "return true" already sit at the class's depth, which makes the mismatch obvious.

I am only re-indenting. Every token, the comment text, the URL concatenation and the control flow stay exactly as they are, and I shift them to the eight-space member level with four-space steps inside. It is tempting to tidy the redundant NotFound branch or the braceless using over the if while I am here. I am leaving those for a separate change so that this one stays whitespace-only and easy to review. Nothing else in the file needs to move. There is no behaviour to test. The checks are that the project still builds and that a whitespace-insensitive comparison of the method shows no difference.